The generated bus-decode result getters for frame, cell and field start and stop times each end by wrapping an already-double value in a redundant (Double) cast before returning it. This adds noise across many near-identical methods and suggests a conversion happens when none does. The wanted outcome is for these getters to return the queried value directly, with behaviour left as it is.

In the MPHY result getters, FrameCellStartTime, FrameCellStopTime, FrameStart and FrameStop, the value comes from Core.IO.QueryDouble into a local declared as double. After Core.CheckStatus() it is returned through (Double)(returnValue). double is just the alias of Double, so the cast is an identity conversion, and the methods already declare System.Double as their return type. Removing the cast therefore changes nothing at runtime. It only stops a reader from looking for a conversion that isn't there. The SpaceWire getters follow the same template, so I'm cleaning those up as well (FrameStartTime, FrameStopTime, FrameFieldStartTime, FrameFieldStopTime). There is also a waveform-creation comment that mentions a cast to int dropping any fraction. I'm removing that phrase too, so the comment stops describing a conversion.

I'm leaving the simulating branches, the SCPI strings and the order of the status check untouched. I'm not adding a helper that folds query plus check into one call. That would be a larger refactor of generated-style code than this cleanup needs. Since behaviour is identical, there is no real edge case. A test only needs to pin down that each getter still returns exactly the value the query yields, including NaN and very large magnitudes, and that CheckStatus still runs before the value is returned.